In the set-level/ID dialog, only the level box reacts properly to the keyboard. The identifier, serial date, serial number, brightness, contrast and customer boxes, and the per-slot customer, variant and change-index boxes, do nothing useful on Enter or Esc. Typed values never reach the stored version data and letters are not blocked. Every one of these boxes should behave like the level box. Esc brings back the stored value. Enter keeps the number within its allowed range and stores it straight away. Any other key that is not a digit is ignored. Without this, the edited identification cannot be set from the keyboard.

Right now the form handles keys in txtLevel_KeyPress. Esc puts the stored value back, Enter clamps and commits, and every other key goes through NumericKeyPress to keep out anything that is not a digit. The boxes bound to sHPVersion have none of this, so whatever the user types stays as loose text and the structure never changes. I want the same behaviour on all of them, and I want the stored field to be the only source of truth for what the box shows after Enter or Esc.

I won't copy the level handler nine times. I'll write one private helper that takes the box, the KeyPress args, the target field ByRef and a min/max pair. For Esc it marks the key handled. For Enter it marks the key handled and stores the clamped value when IsNumeric passes on the text. In both cases it writes CStr of the field back into the box and selects all of it, so a second keystroke replaces the content. Any other key goes to NumericKeyPress with both flags False and returns early, so the text is not overwritten while the user is typing. Passing the sHPVersion fields ByRef lets the identifier, serial date and serial number handlers each be a single line. This should write straight into the structure, as long as sHPVersion is a plain variable and not a property; I still need to check that.

The ranges come from what each field means. The identifier runs from 32767 to 65535. The serial date is 0 to 9912 as year and month. Serial number and slot customer are 0 to 65535, and slot variant and change index are 0 to 99. Brightness and contrast are percentages, 0 to 100. Those two are Short fields (wBrightness, wContrast), so they can't go to an Integer ByRef parameter directly. For them I copy the field into a local Integer, call the helper, and write back with CShort. The clamp keeps the CShort within range. Non-numeric text on Enter leaves the field alone and just shows the old value again, which matches how Esc behaves.

The customer box for slot 0 is different. It shows mask text from GetCustomerMask using sAccess(0).lCustomer and wAccessMask(0), not a plain number. So it gets its own handler. On Enter with numeric text it stores Val of the text into sAccess(0).lCustomer. On Enter or Esc it redisplays the mask text and selects it. Other keys pass through untouched, because the mask text itself is not digits-only.

The slot boxes txtCust301, txtVariant301 and txtIndex301 are control arrays. Their handlers find the slot with GetIndex on the sender and then write into sHPVersion.sAccess(i). They can't use a Handles clause on the array, so they have to be attached at load time with AddHandler for each element. I still need to look at where the form joins its arrays and make sure these three get wired there. Otherwise the handlers never run. I also want to check that the sAccess array is large enough for every index the arrays use.

A test should type a value above the maximum and press Enter, then check that the field and the box both show the maximum. It should do the same below the minimum. For the identifier that means 100 becomes 32767, and for brightness 150 becomes 100, with the value read back as a Short. Typing and then pressing Esc must restore the earlier stored value and leave the field unchanged. Letters must be rejected in the numeric boxes. Enter on text that is not numeric must not change anything. For the customer box, Enter on a number should update sAccess(0).lCustomer and show the mask text. Each slot array should write only to its own index.